When a receipt is allocated to the same invoice more than once for the same amount, for example two separate allocations of 20 against one invoice, the invoice's transaction analysis view lists only one of them. The associated-transactions grid then adds up to less than was actually allocated. Each allocation should appear as its own row, so the view matches what is recorded and users can reconcile the account.

The query behind the associated-transactions view joins two halves with UNION. The first half covers allocations where this transaction is the FromTransaction. The second covers allocations where it is the target, with SpreadAmount negated so every row is signed from this transaction's side. The nearby comment already says UNION drops rows that come out identical in every column. Two allocations from the same receipt to the same invoice for the same amount probably produce identical rows, because the selected columns appear not to include the allocation's own OID. So one of the two is lost. The fix is to use UNION ALL and rewrite that comment so it says identical rows are kept. I could instead add the allocation OID to the select list so the rows differ. But UNION ALL fixes the cause directly, and any ordering or other column assumptions elsewhere stay as they are. Each allocation row occurs once per half, so keeping duplicates should not double-count anything.

For the test, I create a customer with a 100 invoice and a -40 receipt, and allocate -20 twice from the receipt to the invoice. Then I open the customer's transactions tab, highlight INV1 and press the view-analysis button. The absolute SpreadAmount values in dataGridViewBase_AssociatedTransactions should sum to 40. Under UNION only one of the two rows would survive, so the sum would be 20.